In the integration test for a two-player match, the first-round check that the player's guard (the Block card, slot "ss-03") lowers incoming hits is unreliable. Today the player raises its guard whenever the card is clickable and then waits two seconds, with no regard for what the opponent is doing. Blocks can therefore miss the opponent's attacks, and this can make the "blocked hits are lowered" assertion flaky. The test should raise the guard exactly when the opponent starts an attack, so each blocked hit is deliberate and can be checked.

Right now the main turn loop handles the guard. Each pass it looks up HandSlot("ss-03") while roundResult is false. If that slot shows as a button in UiConsole.Show(), it clicks it through game.Click and records UnityEngine.Time.time in guarded. Otherwise it plays another card, but only once two seconds have passed since the last guard. That timing has nothing to do with the opponent. Block can be spent before an attack arrives or run out before one lands, so the TransactionModifyHP handler that fills blocked sees an arbitrary set of hits.

The better trigger already exists. EnemyController.CardUseStarted fires with the card the opponent begins to use, and it currently only counts opponentCards. I'll move the guard logic into that handler: when the card's GameData.CardType is CardType.Attack, the round result isn't in yet, and the Block slot is available as a button, it calls UiConsole.Click(block). Clicking from the event probably means the test's game wrapper can't be used there, so it goes through UiConsole directly. That needs checking. Because the handler reads roundResult, its declaration has to move above the subscription. The guarded timestamp goes away.

The loop itself changes too. In the first round it should keep Block in hand rather than spend it. It plays other cards only while HandSlot("ss-03") is null, which cycles the deck until the guard is drawn, and after the round result it plays freely. One edge case: if Block is in hand but never clickable when an attack starts, the player stops playing, so the 400-second timeout assertion still matters. The test should pin down that the blocked hits come from opponent attacks and are lowered.